Every payment notification handler (Alipay, both 99Bill pages, Tenpay) marks its shop_payNotify row as processed with its own hand-built SQL update. Each handler treats the transaction ID differently: one escapes quotes and backslashes, one only quotes, and two not at all. Marking a notification as processed should behave the same in every handler, in one place. It should still abort the transaction when the row was already handled, so duplicate callbacks never credit an order or balance twice.

Today each handler builds "update shop_payNotify set isSuccess=1 where transID='…' and isSuccess=0" itself. It runs the statement through some ReceiptBillBLL instance's ExecuteNonQuery inside the open transaction, and throws InvalidOperationException when fewer than one row changes. The isSuccess=0 condition plus that throw is what stops a repeated callback: the second attempt updates nothing, the exception fires, and the transaction rolls back. That part must survive. The weak part is how transID is put into the string. This file has a private sqlEscape that doubles backslashes and quotes. One 99Bill page only doubles quotes and coalesces null to empty. The other 99Bill page and Tenpay concatenate raw. I don't want to copy sqlEscape into three more files. Instead I'll add commonFunction.updatePayNotify(tm, transID), next to setPayStatus and updateBalance, which already take the transaction manager. It will do the parameterised update and throw when no row changes. Each handler then calls it in both the order branch and the recharge branch.

Once the call sites change, the local Sql/strWhere/sqlStr/strSql variables and sqlEscape become dead and can go. In the recharge branches the balance update still runs before the notify row is marked, so a rejected duplicate rolls back the credit too. A null TransID needs a look, since only two callers coalesced it. Tests should cover three things: the first notification flips isSuccess, a second one with the same ID throws and rolls back, and IDs containing quotes or backslashes match their row.